The comment on `m_duration` in `Info` still says any negative number means the task persists indefinitely. That contradicts how `Duration` now works, where negative means the time is used up and infinite means indefinite. Task authors reading it will misjudge when a task ends, so it should describe the real convention.

Right now the field comment on `m_duration` in `Info` says the duration is in seconds and that any negative number means the task persists indefinitely. `Duration` no longer fits that reading. Its parameterless constructor leaves `Value` at its default. The constructor taking `is_infinite` true sets positive infinity, and `is_infinite()` checks for that. The class summary says infinity never runs out under `Value <= 0` checks or `Value -= t`, and that a negative finite value means the time is used up. Anyone following the old comment would create an indefinite task by setting a negative value, and that task would count as already expired.

The fix is only to reword the comment. Indefinite now means infinite, which is for a task that persists until it completes itself, and negative means the time is used up. I'm keeping the default initializer as is. Call sites that still set negative values for "forever" need a look.